In the Palladium.Entities class that holds DefVendors, IsHP and Descript, the DayNo and Month1 properties are typed as strings, though they stand for a day number and a month number. They should be integers so callers can compare, sort and validate them numerically.

Right now DayNo and Month1 are string-backed properties that raise change notification through Set. Typing them as strings lets non-numeric or empty text through and forces every consumer to parse. The names say these are numbers, so I am making the backing fields and the properties int. I keep the same Set(ref ...) pattern so binding and notification work as before. I am not adding a separate parsed property next to the string one, because that would leave two sources of truth.

Int cannot be null. That means "unset" becomes 0, which is probably fine for a day or month but needs checking. Every place that assigns or reads these properties has to move from strings to ints, including data mapping, persistence and any UI binding, and that still needs a look. A test should check that numeric values round-trip and that setting a new value raises the property change.